When a client plays a selection of library items, the folders in it are not expanded down to individual songs. Expansion currently stops at song-list nodes. Folders, albums and lists should be expanded fully, in their original order, into the songs they contain, so that playback receives real tracks.

Flatten currently walks the selected nodes and keeps any node whose Type is DataType.SongList. Every other node gets expanded through lib.GetContents(node.Type, node.Id) and the result is flattened recursively. Stopping at SongList is the wrong condition. A song list is itself a container, and what playback needs is individual Song nodes. So the stopping test has to be DataType.Song, and song lists should be expanded like any other folder. The doc comment needs to say the same thing. Input order is still preserved because each expansion is appended in place.

GetContents now takes an offset and a limit. Here I pass 0 and 0 because Flatten needs every child. I am assuming, probably correctly, that a limit below 1 means no limit, as ListLimiter's unlimitedBelowOne and DbHelper.AddLimit describe. I should confirm that GetContents honours this. A test should check that nested folders and song lists come back as Song nodes only, in order, with none dropped.